The summary shown in step 3 of the weighing screen counts and averages every weight entry, including ones that have no visual tag. Its count, average and maximum should cover only entries with a visual tag, so the figures reflect the sheep that were actually identified.

In case 3 of the step switch, the form is resized to 384 and summaryBox.Fill is given the weights list's Count, the date text from dtpWeight.ShortDate, and the Average and Max of WeightValue over the whole list. Any entry whose VisualTag is empty still adds to the count and pulls the average and maximum, so the summary mixes untagged rows in with the real ones. My fix is to build the filtered list once, keeping items where VisualTag is not Empty(), and feed its count, average and max to Fill. Filtering once, rather than repeating a Where inside each of the three calls, keeps the three figures consistent with each other.

One edge case needs a look. If no entry has a tag, Average and Max on an empty sequence throw InvalidOperationException. The old code had the same risk when weights was empty, but now it also applies when the list has rows and none are tagged. A test should check that untagged rows are left out of the count, average and max. It should also pin down what happens when every row is untagged.